The ScoreStrip tests that check which LED colour a strip lights, and the test that renders a strip as a bitmap, cannot tell the colours apart. The strip's LED images are blank placeholders in the test environment, so sampling a pixel of the chosen LED image gives the same result whatever grading, score type or prerequisite state applies, and the colour assertions are meaningless. I want these tests to really show which LED (green, yellow, red or gray) the strip picks, so that a regression in the grading-to-colour logic makes them fail. The production control must stay unchanged.

Today StripLightFollowsTheGrading builds a ScoreStrip straight from the criteria and score, then takes GetLEDImage() and compares the pixel at (8, 8) with the expected named colour. StripRendersItsLightAndGaugeAsABitmap also builds a strip directly and calls RenderAsBitmap(700, 0, 0). Named maps "green", "yellow", "red" and "gray" to the test's colour constants. The trouble is the strip's LED images, held in a private ImageList field named imgLEDs. In tests they are blank placeholders, so every index probably yields the same pixel, and the colour test cannot tell one LED from another.

I'd rather not touch ScoreStrip to expose the list or accept injected images, since this is purely a test concern. So I'm adding a small static helper in the test class. It builds the strip the same way as before (passing true as the third argument), reads imgLEDs through reflection with NonPublic | Instance binding, clears it, and adds 16×16 bitmaps filled solid with Green, Yellow, Red and Gray, in that order. The order matters. It has to match the indices ScoreStrip uses when it picks an LED. I'm assuming green, yellow, red, gray from the Named mapping, but I still need to check that against ScoreStrip's index logic. A 16×16 fill also covers the sampled point (8, 8). If the ImageList has a different ImageSize, it will scale the bitmap, but a flat colour stays flat.

Reflection on a field name is brittle. If imgLEDs is renamed, GetField returns null and the helper throws, which at least fails loudly rather than silently. Both tests that construct strips switch to the helper, so the rendering test also works with distinct LEDs. The data rows of the colour test then pin the grading, score-type, colour-count and prerequisite combinations to a specific LED colour.